On the instance entry screen, a toolbar action chosen from the view page (for example H to see the earlier version of an authorised policy, or D to delete it) is replayed when the entry page opens. The result is then lost. The screen ends up showing the stale stored data, not the history record the action loaded or the cleared state after a delete. The entry screen should keep whatever the handed-over action loaded or cleared, so view-mode actions behave as they do when run on the entry page. The commission details screen has the same problem.

During page load, a one-character value under the screen's CALLED key, when no button was triggered, is copied into the screen's PrntTlBarAXN key. It is then replayed through the same path a parent's toolbar action takes. That path copies the screen-scoped Dsflds into the shared "Dsflds" session key and runs FnExecuteTask and FnRetriveFromDs. It then calls FnToolbarActions with the replayed value. Afterwards it unconditionally sets dsFlds back from Session("Dsflds"), removes the key, and calls FnRetriveFromDs again. For a real parent action that reload is probably what's wanted. For an action handed over from view mode, though, it overwrites what the action just put into dsFlds, such as a history version or a deleted record's cleared state, with the pre-action data.

I'll make the reload conditional: it runs only when strCalled is not a single character, so parent-driven replays behave exactly as before. I'd rather not rework the shared-key handoff itself, since other callers may still depend on it. The key is still removed in both branches. The commission details screen uses the same pattern and needs the same guard, and the comments in both places should say the handed-over action's result is kept. The test should get a policy authorised, change and authorise it again, and open it in view. It should then check that H shows status History with the old premium (25000) rather than the current one, and that D from view reports a deletion.